When adding a segment to an electrical route in the "Электрика_добавить" form while the second tab of the main Электрика window is active, the new segment is placed and numbered as if the first tab were in use. The check for an empty line list only looks at the first tab's line grid. Row numbering after an insert on the second tab also updates the wrong grid. Inserts on the second tab should land in that tab's grids, with correct positions and numbers.

Both the placeholder "Участок №1" insert and the route-grid insert start by checking whether Электрика.DataGridView10 has no rows. If it is empty, the code forces TabControl1 to tab 0 and works against DataGridView1. That check ignores which tab is active. On the second tab the relevant line list is probably DataGridView101, so an empty DataGridView10 wrongly drags the user back to tab 0. A non-empty DataGridView10 with an empty DataGridView101 skips the first-segment path. I make both checks pick DataGridView10 when SelectedIndex is 0 and DataGridView101 otherwise. The two places must stay in agreement, or the placeholder and the route row would end up on different sides. I also reword the comment about the route grid to say "active tab" rather than DataGridView10.

Separately, after setting DataGridView11.Item(0, IND).Tag to LINIA100, the renumbering loop walks and retags DataGridView1. That is a copy slip. It corrupts tab-0 tags and leaves tab-1 rows after the insert with stale numbers. The loop should iterate over DataGridView11's own RowCount. Other places that read DataGridView10 unconditionally probably need a look too. A test should cover several cases. Adding a first segment on tab 1 with an empty DataGridView101 should stay on the right grids, and so should adding one while DataGridView10 is empty and tab 1 has lines. A mid-list insert on tab 1 should leave the tags of the following DataGridView11 rows numbered consecutively from LINIA100 + 1, with DataGridView1 untouched.